The objects menu always lists siblings in the order they happen to sit in the scene hierarchy under "SceneObjects". Lesson authors cannot choose a different order without rearranging the scene itself, which is awkward and can affect other things. Authors need a per-object ordering value that decides where each object appears among its siblings, lowest first. Everything else should stay as it is. Parents still come before their children, a child's subtree stays directly under it, and indentation follows depth. Objects with equal values keep today's scene order, so existing lessons look unchanged.

Right now OrderHierarchyMenuItems collects every Transform under "SceneObjects" with GetComponentsInChildren(true). It then sorts the items by their index in that list. Because that walk is depth-first, the result puts parents before children and keeps siblings in transform order. That guarantee is all the current code provides: order comes only from the scene layout, and authors have no way to override it.

I can't just add hierarchyOrder as the primary sort key to the existing flat sort. A global sort on it would tear children away from their parents. A low-valued grandchild could jump above its own parent, or a subtree could split apart. Instead I'll build the list as a tree walk. At each level I find the items whose nearest listed ancestor is the current parent, with null meaning the top level. I sort those siblings by hierarchyOrder and fall back to their scene index on ties. Each child is appended, and then I recurse into it, so a whole subtree moves with its root. I use the nearest *listed* ancestor rather than transform.parent. That way, an item whose direct parent isn't in the menu still nests under the closest ancestor that is, or sits at the top level. The walk calls FindAll for every node and climbs ancestors for each item, checking each ancestor against the whole list, which is cubic. That is fine for menu-sized lists. Equal values fall back to scene order, so lessons that never set the field should keep today's ordering, assuming the default is the same for all objects.

The test needs a scene where siblings are out of scene order. I'll build the default objects, then give Nucleo hierarchyOrder 2 and Mitocondria 1. The menu should read Celula, Mitocondria, Nucleo, Nucleolo, Virus, with Nucleolo still directly under Nucleo. The row names, the indented titles and the background sprites should all follow: expanded sprites for Celula and Nucleo, hidden ones for the rest, at the right depth. Rows should still descend on screen. Clicking the Nucleolo row, which moves from index 2 to index 3, must still select Nucleolo.

This relies on LessonScene.Build taking a setup callback and on AddDefaultObjects being callable on its own. Both still need a look, along with the hierarchyOrder field on SelectableObject itself.